The order-completion form builds its query and fills its list views with locals named `text`, `text2` and `array`. When reading or changing this code, nothing says which string is the whole SQL statement, which is only a WHERE fragment, and which holds the customer name shown in a list item's title. I want those locals renamed so the code says what each value is, matching the naming used elsewhere in the project. The SQL sent to the database, the grid contents and the list items must stay exactly as they are today.

The first method builds a full select statement in a local called `text`. It adds the date bounds from `dtp_日期`, then the owner filter when the operator ID is nonzero and the operator lacks the "超级管理权" right, then the GROUP BY, and passes the result to `GetDataSet`. For each returned row, a second string `text2` takes the customer name, or stays empty, and a `string[] array` becomes the `ListViewItem` columns. The second method reuses `text` for something else: a condition fragment with an `order by` on the end, passed to `SelectByCond` after a `" where "` prefix. Its row loop also uses `text2` for the customer name, but it already names its column array `items`.

Nothing here is broken. The problem is that one generic name means two different things. `text` is a whole SQL statement in one method and only a WHERE fragment in the other, and `text2` and `array` carry no meaning at all. That makes the comments about the GROUP BY having to match the select list, or about the date format, harder to follow, because you have to trace which string they mean. The same kind of naming pass is probably going on in sibling forms, where names like `num` and `num2` are giving way to descriptive ones, so this form should follow suit.

I'll rename the first method's string to `strSql` and the second's to `strWhere`. I considered one name for both, but the second string never contains `select` or `where` itself. Calling it `strSql` would suggest it could be run on its own, so the distinction is worth keeping. The per-row customer string becomes `str_客户`, named after the column it reads. The first loop's array becomes `items`, matching the second loop, so both list-filling blocks read the same.

Scope and collisions are the edge cases to check. `str_客户` is declared inside each `foreach` body, so the two methods don't clash, and within each loop nothing else in scope has that name. Using a Chinese identifier that matches a column name is legal and matches the project's style. It only appears in string literals like the `as str_客户` alias in the select and `item["str_客户"]`, which stay as they are. `items` in the first loop doesn't shadow anything either. I'll check that no other local or field called `strSql`, `strWhere` or `items` exists in those methods. A duplicate would be a compile error, not a silent change.

Every string literal must stay exactly as it is: the select list, the join text, the date clause, the `int_经手人ID` filter, the GROUP BY, and the `" where "` prefix with `order by a.int_出库单ID`. The conditions, the null-dataset early returns, the `Tag` set to `int_订单票ID`, the `ImageKey` and the number formats all stay as they are. Nothing outside these two methods refers to these locals, so no other code needs to change. The existing comments still read correctly once the new names are in place.

A test should confirm the refactor changes no behavior. The SQL strings produced for a given date range, with and without the owner filter, should be identical before and after, and so should the condition passed to `SelectByCond` for a given order ID. The list items for rows with an empty and a non-empty customer should have the same column texts, tag and image key as before.